When a string constant is added as a SQL parameter in the OData filter translation, the code that decides whether to escape LIKE wildcards builds the whole where-clause string twice per parameter. Large filters repeat this costly work. The behaviour should stay the same, with the clause built only once.

Right now, after the constant is turned into a parameter, the Value of the SqlParameter is set by checking that constantNode.TypeReference is an EdmStringTypeReference. If it is, the code also checks whether whereClause.ToString() ends with " LIKE @" plus the parameter name or " LIKE '%'+@" plus the name. A match calls EscapeLikeClauseWildcardCharacters, and anything else keeps the raw value. Each check calls whereClause.ToString() on its own, so on a miss the accumulated clause is materialized twice. I compute the string once into a local. For non-string constants I use string.Empty, so the string is never built and both EndsWith checks fail, giving the raw value as before.

Short-circuiting on the type inside the condition would also work, but a local keeps the ternary readable and can be used the same way in the sibling method that has the identical pattern. I make that same change there as well. Tests should check that string constants after LIKE are escaped, that other strings and non-string values pass through unchanged, and that the parameter names stay the same.